When a read completes a packet that began in an earlier read, any further whole packets in that same read are not handed on. They sit in the buffer until more data arrives. Every whole buffered packet should be delivered as soon as its bytes are in.

In splicing mode, AddData appends the first actualSize bytes to _curData. It then cuts packets with processData while a local index, grown by each processSize, stays below actualSize. But _curData also holds the partial packet left over from earlier reads. The bytes consumed therefore include old bytes, and index reaches actualSize too early. For example, a 5-byte read finishes a 6-byte packet whose start arrived earlier. The first cut alone pushes index past 5, so the loop stops and a complete 4-byte packet behind it is left in the buffer. The comparison mixes bytes consumed from the buffer with bytes that arrived in this read.

Rather than adjusting index by the length carried over, I'll drop index and loop while _curData.Count is above zero. The existing break when processData returns zero still ends the loop when only a partial packet remains. A test should feed { 6, 0, 1, 2, 3 } and then { 4, 4, 0, 5, 6 }, and check that sizes 6 and 4 are both handed on.